In the method that builds the download address for a patch file, the fixed root the address is built on sits in a local called `base_`. The name is unclear and the trailing underscore looks odd to readers. Give it a name that says what it holds, so the checks on the resolved address read plainly. Behaviour must not change.

The method escapes each path component on its own and joins them with '/'. It resolves the result against a fixed HTTPS root ending in "/patch/". It then rejects the resolved URI unless the scheme is HTTPS, the authority matches the root's authority, there is no user info, and the absolute path starts with the root's absolute path. The local holding that root is named `base_`, probably to dodge the `base` keyword. That name says nothing about what the value is, and the checks compare against it twice. I am renaming it to `patchRoot`, which describes its role and reads cleanly in the authority and path comparisons. Using `@base` would only swap one odd spelling for another.

This is a rename alone. The root string, the Uri construction, the order of the checks and the InvalidDataException message all stay the same. I only need to update every use inside this method. Nearby code is getting similar clean-ups, such as `lock1` and `old`/`young`. The existing tests for rejected and accepted addresses should pass untouched, since they pin the behaviour and not the name.